Tagged command output is read through two separate helpers that both look up an optional field by key and return nothing when it is missing. Parsers for file metadata, history, grep, fixes, and client and server metadata use them interchangeably. I want a single shared lookup used everywhere, so that missing or present fields are always handled the same way.

Today `RecordFields.Get` calls `TryGetValue` and returns null when the key is absent. Seven other `RecordFields` helpers build on it: `Required`, `Read`, `Int`, `Long`, `Word`, `Rev` and `List`. Many parsers also call it directly, such as the file metadata fields `desc`, `digest`, `actionOwner` and `dir`, and the server metadata fields. `FormBase.Value` already exists and probably does the same optional lookup. Keeping both means two entry points that can drift apart. I will delete `Get` and route every caller through `FormBase.Value`. Keeping `Get` as a thin wrapper would leave the duplication in place. Any remaining callers of `Get` in other files must be switched over, or the build breaks.

Before switching, I need to confirm that `FormBase.Value` returns null for a missing key and returns the stored text unchanged when the key is present. Several callers depend on that null. `Required` throws on it. `Read` and `Rev` return null. The `List` loop stops at the first missing index. The server date and uptime parsing fall back to `String.Empty` through `??`. If `Value` returned an empty string instead of null, `List` would never end and `Required` would never throw. Tests should pin down four things: an absent field gives a null property, a present field is returned verbatim, `List` stops at a gap, and `Required` still throws "the record has no '...' field".